Package installs started from the install button have two problems. The installer process runs without the arguments meant for it. Also, if installing a package throws, the failure goes unlogged and the button stays stuck, so the user cannot retry. Installers should get their arguments, and a failed install should be logged and the button put back.

Two things are wrong today. The code that launches an installer builds a ProcessStartInfo with a hidden window and a FileName under RootFolderPath's Installer folder, but it never sets Arguments. The execArgument value that is already available there never reaches the installer. The fix is to set Arguments = execArgument beside FileName. The other problem is that InstallPackage(order) runs inside a ThreadPool work item. An exception thrown there has no handler on that thread, so it is never logged and the button is not reset.

I will wrap the call in a try/catch in the delegate, log the exception with Log.e, and call InstallBtnChange(order, str_install, true) so the button goes back to its install state. Catching at the queue site covers every failure path inside InstallPackage at once, with no need to audit each one. A test should check that the arguments reach the installer, and that an exception thrown inside InstallPackage leaves the button at str_install and enabled rather than stuck.